Two UI tests, the edit-mode rename test and the rename-to-a-taken-name test, each spell out the same low-level steps to rename a layout row in the palette grid. They select the cell, press F2, type into the editor and commit. The duplication makes the tests noisy and easy to get wrong. The wanted outcome is a single readable test-session step for "rename this row to that name".

Today the Session test module gives the tests Ui, Press and Click helpers. The rename tests in JobTests and RuleTests drive the grid by hand: they set grid.CurrentCell to the row's first cell, press F2, set grid.EditingControl.Text and call grid.EndEdit. RuleTests runs the last two steps inside Session.Answering so that it can capture the message about the name being taken. I am adding one helper that takes the grid, a row index and the name. It performs all four steps inside a single Ui call and raises OnKeyDown with F2 directly, as Press does, rather than calling Press.

Keeping everything in one Ui block matters. It means the EditingControl exists when the text is set, and it lets RuleTests wrap the whole rename in Answering. That test now has the F2 press inside the Answering callback as well as the commit, which it did not before. It probably still answers the same prompt, but this needs a check. The tests should still show that the drawing and the grid rows end up renamed in one case and unchanged in the other.